New code in the concrete design library and its callers uses enum names that the enums in this file do not define yet. One example is the persistent design situation of the pass/fail check enum, which the annex setup selects. The project does not build until these names exist. They have to mean the same values as the existing members, so that stored integers and casts between enums still work. Element kinds also need a third kind, a single element.

These enums currently define only their first set of names: Station00 to Station15, Forward/Reverse in CementClass2, Off/On, Top/Middle/Bottom in Position, Pass/Fail, Left/Right in ElementKind, and others. The new calculator code sets Combination = Check.Persistent in SetAnnex. Other callers also write names such as good/poor, ribbed/smooth, Fixed/Free, Inside/Outside and None. None of these exist, so compilation fails. I add aliases that point to existing members, such as Persistent = Pass, None = Nil and good = Forward. I do not rename or reorder anything. Renaming would break the callers that use the current names. Reordering would shift ordinals that are saved as ints or cast between enums; the Severity/Rating comment relies on shared ordinals. ElementKind is the exception. Single there is a real new value with ordinal 2, not an alias.

The edge cases are about how aliases behave. With duplicate values, ToString can return either name, so any report text that prints these enums needs a look. Enum.GetValues and GetNames probably list the alias entries too, so pickers filled from them may show duplicates. Code that switches over ElementKind needs checking for how it handles the new value. A test should check that each alias equals its target, that the original members keep their ordinals, and that ElementKind.Single is 2.